On Mono, clicking either "pin on top" control (the viewer's pin button or the main form's TopMost checkbox) fails to load the pinned or unpinned icon, and a full exception text pops up in a message box. The pins should set TopMost and swap their icon quietly on every platform. A test should cover both pins in both states.

When a pin is toggled, the frmViewer handler for tsbPinTopmost sets Me.TopMost and loads icons\pinned.png or icons\unpinned.png with Drawing.Image.FromFile, building the path from Paths.imagefolder. RalteNia_Form does the same for cbTopMost and copies the image into a new Bitmap so the file is released. Any failure is caught and shown through RalteNiaMsgBox.Show(ex.ToString). The path is put together with a backslash separator. On Mono, Image.FromFile seems to hand that name to GDI+ without mapping it, so the load fails and the user gets the error box. I want to wrap the built path in IO.Path.GetFullPath, which gives it in the system's own form, at all three call sites. That is smaller than changing how Paths.imagefolder or the separators are built, which other code probably relies on. The comments beside the loads need a short note so the call isn't later removed as redundant.

The test in WindowTests loops over True and False. For each value it records the current images, clicks tsbPinTopmost and sets F.cbTopMost.Checked on the UI thread, and uses Plugin.SeenDuring to check that no window appeared. It then checks that both TopMost values match the pin state and that both images are new objects. That last check proves the icon really reloaded.